Targeting filters are typed inconsistently: this unit's debug range drawing compares its movement and ranged filters against TroopFilter.None, while towers use their own separate filter enums. The filter type should be one shared type, so that troops and towers read the same targeting data the same way.

In the debug drawing for this unit, I skip the awareness circle when TargetingData.MovementFilter is None, and I skip the combat range circle when RangedFilter is None. Both checks compare against TroopFilter.None. The tower's drawing does the same checks against TargetMovementFilter.None and TargetRangedFilter.None. That is three enums for one idea. Once the targeting data exposes a single filter type nested under Targeting, these comparisons stop compiling. I could add a conversion or an alias for the old names, but that keeps the split alive. So I compare directly against Targeting.TargetingFilterType.None in both places.

The drawing logic stays as it is: the same ranges, the same offsets and the same white dotted circle. Only the enum being compared changes. Other call sites that still name the old filter enums probably need the same edit. The tower's matching checks change along with this one. A test should check that a filter set to None still suppresses its circle and that any other value still draws it.